The fresh-database test checks the demo customers too loosely. It only confirms that Ferda Mravenec exists with his card and a non-negative account, and it counts rows through raw SQL. The test should instead confirm the exact demo customers in their expected order, excluding test fixtures, and confirm that Ferda has the ordinary ("obyčejný") customer type. That way seeding regressions in names or types are caught.

Right now NewDatabaseHoldsUpdateScriptAndDemoData looks for a single customer via Assert.Contains, checking Ferda's name, CardId "111222333" and Account >= 0. It also runs a count(*) SQL query that treats a cardId of NULL or anything other than 'T-1' as demo data. That count passes even if the wrong three customers are seeded or they come back in a different order, and nothing checks that customer types are linked. I want to compare the full list from CustomerList against the three expected names in order: Ferda Mravenec, Brouk Pytlík, Beruška Sedmitečná. Customers created by other tests are probably named "Test", so I filter out Name == "Test" rather than relying on the card id.

For the type check, I use TestDatabase.CustomerNamed("Ferda") and assert that CustomerType.Name is "obyčejný". That helper probably needs a look to confirm it exists and matches by name. The LINQ filtering needs System.Linq. One risk is ordering: the assertion depends on the order CustomerList returns, which presumably follows insertion or id order.